Working with the canvas slowly accumulates undisposed GDI+ objects and forms. A captured screen image is never released after a pixel is picked or a region is clipped, a Graphics object is left open after drawing the clipped copy, and a dialog form is left alive after use. In long sessions this wastes memory and handles. These resources should be released as soon as they are no longer needed.

In the mouse-up handling, `image` is a Bitmap that is only needed briefly. In the pixel-picking branch, the handler goes back to `PreviousItem` only when a pixel is actually picked, and returns without releasing it. In the clipping branch, `Graphics.FromImage(clippedImage)` is created inline and never disposed. After `DrawImage` copies the region into `clippedImage`, the source `image` is no longer used, yet it also stays alive. Separately, the `frm` form in the item-type switch is shown and read but never disposed before `HideDashedRect()` runs. GDI handles are a limited resource, so relying on the finalizer is a poor choice.

For the Graphics object I use a `using` block, which gives deterministic cleanup at the point of use. For `image` and `frm` I call `Dispose()` explicitly at the points where each is finished. The ordering matters: `image` must be disposed only after `DrawImage` has run. `clippedImage` must not be disposed, because the new `DrawItem` takes it. I still need to check whether `image` can reach other exits of the handler undisposed. The same inline `Graphics.FromImage` pattern in the menu-building code and the undisposed dialogs in the other forms are getting matching treatment. A test should confirm that picking and clipping still work and that the clipped item's image stays valid afterwards.